When a salary update gives one component a new amount from a later effective date, the employee's other components stop counting as active. Only the changed component shows for the new date. The update should keep every component: the changed one at its new amount, the rest at their previous amounts, all active from the new date.

Salary rows are grouped by EmployeeId and StartDate. The per-employee loop in the salary update form probably updates or inserts only the one component's row at EffectiveFrom. So the new date ends up holding a single row. When SetActiveSalaries later marks the newest date as active, it likely leaves the other components with no active row. I could make the active-salary logic merge components across dates. Seeding the new date is simpler and keeps "one date holds the whole salary" true. I'll add CarrySalaryForward in DbFunctions. It finds the latest StartDate before the target date and copies each row to the target date with the same ComponentId, Amount and IsActive.

It returns early if the target date already has rows, so running the update twice, or a second component on the same date, doesn't duplicate anything. It also does nothing when there is no earlier date. Errors are logged, matching the neighbouring helpers. Because IsActive is copied as-is, the form must call SetActiveSalaries for the active period after the loop. A test should give an employee two components, carry forward to a later date, change one, then check that both active rows sit on the new date with the right amounts.